When only the clock start mode of a finished race is changed, the published session timing configuration drops the minimum laptime and reports it as empty. The session itself still keeps its minimum laptime override. Subscribers to the configuration updates therefore see a wrong value. The published configuration should keep reporting the existing minimum laptime whenever nothing about it was changed.

In the engine, UpdateSessionTimingConfiguration builds the new SessionTimingConfiguration from the old one. It already falls back to oldConfig for the track and for StartLapNumber, but MinimumLaptime is set straight from the minLaptime argument. A call like UpdateSessionTimingConfiguration(null, ClockStartMode.GreenFlag, null, null) therefore publishes a null minimum laptime. The session's own override is probably left untouched when neither the minimum laptime nor the start lap is passed, so the published value and the real one disagree. I could use minLaptime ?? oldConfig.MinimumLaptime. But a null minLaptime that comes with a start lap is probably meant as a real change, most likely clearing or recomputing the value. So I keep the old value only when both minLaptime and startLapNumber are null, and I add a comment saying why.

The test for a finished race that changes only the clock start mode should also give the race a MinLaptimeOverride of 20 seconds. It should then subscribe to SessionTimingConfigurationChanged and check that the published config carries GreenFlag together with the 20-second minimum laptime. The existing check that the race start timestamp is unchanged stays, and the test name grows to cover both.